Three CEF test classes, CefFrameTests, CefBrowserTests and CefHostTests, each carry their own copy of the helpers that open a browser with a recording client, load a page and read a frame's source or text through a string visitor. The copies have already drifted in small ways. The tests should get these helpers from one shared place so they behave the same everywhere and are maintained once.

Today each test class defines a private Open, and some also define Source, Text, LoadString and a nested StringVisitor. The Open helpers differ. CefFrameTests and CefBrowserTests create with a null URL and wait until Browser is set. CefHostTests passes a start URL and waits only for the first "end " event. CefFrameTests waits for any "end " event after LoadString. CefBrowserTests instead counts "end " events before the load, so a second load is not satisfied by the first. CefBrowserTests' Open also takes an optional settings argument.

I'll add a static CefTest class next to CefTestClient with Open(url, html), LoadString, Source, Text and a public StringVisitor. Source and Text share one Visit routine that waits for a value. Open always waits for Browser to be set. If a URL is given, it also waits for a load end; if html is given, it then loads the html through the counting LoadString. The counting version is the stricter one, so that is the one to keep. This needs System.Linq.

Each class keeps thin one-line wrappers, so the test bodies barely change. Direct uses of Text and StringVisitor switch to the shared ones. The settings parameter on CefBrowserTests' Open goes away, and I need to check that no caller passes settings. The HtmlEditorJobsTests duplicates look like a separate cleanup of helpers made internal in another class. The existing tests are the check: they should still pass, including the back and forward navigation and the source and text assertions.